When the installer's V1Dir setup property ends in a backslash, as directory paths often do, the generated batch file gets a value like "C:\Dir\" whose closing quote is read as escaped. That corrupts the options. The batch file should carry such paths intact.

EscapeBatchValue strips quotes and doubles "%", but it leaves a trailing backslash alone. A directory such as tool.Products followed by "\" therefore ends up right before the closing quote, and the reader treats it as an escaped quote. The fix is to double only the run of trailing backslashes, giving "C:\Dir\\". Doubling every backslash would change interior path separators that cmd reads literally, so I won't do that. The theory TheBatchFileGetsTheSetupProperties currently passes V1Dir without a trailing separator, which is why it never hits this case.

I'll change the test to pass "/P_V1Dir=" + tool.Products + "\\" and expect Options built with the path followed by two backslashes. The rest of the expected options and the tail should stay as they are. The test helper Tool.Start also needs a look. It wraps each argument in quotes for mono, and an argument ending in a backslash would hit the same escaped-quote problem on that command line. So it should escape backslashes before it escapes quotes, and the installer should then receive the single trailing backslash as intended.